The parcel-details tool's click handler still holds local variables with an unclear "m" prefix, mactiveView and mmap, and mmap is fetched but never used. Across the add-in we want dead locals gone and clearer names, so readers aren't misled and compiler warnings stop.

In the parcel-details click handler I read ArcGISFunc.mxDocument.ActiveView into mactiveView. I also read FocusMap into mmap, and nothing ever uses mmap. The "m" prefix looks like the member-field convention, even though these are plain locals, so it misleads anyone reading the method. The only real use of the active view is turning the screen X, Y into a map point through ScreenDisplay.DisplayTransformation.ToMapPoint. I'll rename the local to activeView, which matches the other tool's OnMouseDown, and drop the FocusMap fetch.

Fetching FocusMap probably has no side effect the handler relies on. I should still confirm that before deleting it. The handler's behaviour should not change: same progress bar steps, same click point, same parcel lookup. The same cleanup of unused FocusMap locals and unclear names is going on in the raster and tiling forms. No new test is needed. An existing check that a click resolves to the same parcel ID would cover it, along with a clean build without unused-variable warnings.